Calling Reconnect on the IRC client reopens the socket but leaves the client unregistered, and its channels are lost. A reconnect should register again with the same nickname and details and rejoin every channel it was in, without spurious connection errors.

Today Reconnect calls Disconnect, clears mIsRegistered and calls base.Connect, then stops. Nothing sends the login again, so the server never registers us and no rejoin can happen. The fix is to call Login with the stored mNickname, mRealname, mIdentd and mPassword after connecting. Rejoining the channels is probably already done once registration completes, but that needs a look. There is a second problem. Connect aborts the old receiver only after the new stream is open, and it never waits for that thread. Meanwhile the old loop can hit a read error on the closed stream and raise OnConnectionError. It can also read from the new stream.

So I abort and Join mReceiver before the flags are reset and the stream opens. In the read-error path I also raise OnConnectionError only when mIsDisconnecting is false, since that error is expected during a deliberate disconnect. The test joins two channels and reconnects. It then expects "registered" and both joins, two JoinedChannels, IsConnected true, and no "error " line in the log.